Language checks across the Silverlight screens compare the current UI language against terse, cryptic members of `RENVAREXLaneguage`. These are `A` and `E`, and in at least one place `ARB`. A reader has to guess which language each one means, and the spelling is not even consistent from screen to screen. The language values should read plainly as Arabic and English, and every screen should refer to them the same way. Behaviour must not change: the same columns, texts and layout direction should be chosen for each language as today. Every screen must keep building against the renamed language values.

In this screen, the handlers that fill or clear the credit account of a bill detail row scroll `dg1` back to that row and then focus it. If `cmbLgsSrvTypeId` has the value -1, they scroll within `_LgsBillAccountsOne.ObsLgsBillDAccounts`. Otherwise they first set `Acc_Id_Ex_Credit`, `Acc_Num_Ex_Credit` and `Acc_Name_A_Ex_Credit` on the selected item of `_obsLgsBillDAccountsShow`, then scroll within that collection. There are four such `ScrollIntoView` calls across the two handlers. Each one picks its target column with a ternary on `_Lng == RENVAREXLaneguage.A`: `dg1txtAccNameAExCredit` for Arabic, `dg1txtAccNameEExCredit` for anything else.

The need here is not a bug in that logic but naming. `A` and `E` say nothing by themselves. Another screen compares against `RENVAREXLaneguage.ARB` for the same purpose, which shows the terse names have already drifted. The language values are being given full, readable names, `Arabic` and `English`, so this file has to follow. It probably will not compile until it does, because the old member names are going away. I still need to check where the enum is declared to confirm that nothing else, such as serialized values or integer casts, relies on the old names.

One option is to keep `A` and `E` as aliases of the new members, perhaps marked obsolete, so callers could move over gradually. I am not doing that. Aliases would leave two spellings of the same value in the code base, and that is exactly the inconsistency this clean-up is meant to remove. A straight rename lets the compiler find every remaining use. I am also leaving the misspelled type name `RENVAREXLaneguage` alone. Renaming the type would touch far more code than the members do, and it is not what is being asked for.

The behaviour must stay identical. Every ternary here only tests for Arabic, so the English column remains the fallback for any other language value, just as before. The column names passed to `Tools.GetColIndexFromColName` stay the same. The property assignments in the non -1 branch also stay the same, including the one that still writes only `Acc_Name_A_Ex_Credit` even when the UI is in English. That is untouched because it lies outside this rename. The clearing handler sets those properties to zero and empty strings and then scrolls the same way, so it gets the same one-token change in both of its branches.

The same substitution has to happen everywhere the enum is compared. That covers flow-direction setup, which column sets are visible, `DisplayMemberPath` choices, dictionary key selection between `_A` and `_E` fields, and the search window title. The odd `ARB` use also needs to become `Arabic`. Some files, such as the Fam screen, pick `"FULL_NAME"` on both sides of the ternary. I am renaming only the member there, not simplifying the expression. I should search the whole solution, including XAML code-behind and any shared tools project, for `RENVAREXLaneguage.` followed by the old short names, so that none are missed.

The main test is that the solution builds cleanly with no reference to the old member names left. Beyond that, a test should pin down the behaviour in this screen. With the language set to Arabic, selecting or clearing a credit account should scroll to `dg1txtAccNameAExCredit` in both service-type branches. With the language set to English, it should scroll to `dg1txtAccNameEExCredit`. Flow direction and language-specific column visibility on the other screens should also be spot-checked in both languages to confirm that nothing flipped.